The test that writes a rendered bean into the default package folder depends on leftover files from earlier runs. It should start from an empty output folder, so that its existence checks show what this run produced and do not pass on stale files.

The test WritesTheRenderedBeanIntoTheDefaultPackageFolder works in the "Generate/com.test" folder under the app base directory. It runs once with an empty GenBasePath and checks that Empty.java exists. It then deletes only Person.java before running again with null and reading that file. Because nothing clears the folder first, the Empty.java check can pass on a file left over from an earlier run or from another test that writes to the same place. Deleting one named file mid-test also only covers that one file.

I want to delete the whole folder recursively at the start, guarded by Directory.Exists so the first run does not throw. After that the single File.Delete for Person.java is redundant, so I drop it. Both assertions then show what this run wrote: Empty.java exists, and Person.java starts with "package com.test;". The generator probably creates the folder itself, since nothing here recreates it after the delete, but I still need to confirm that.